Remoting proxy setters such as Cursor and Reader throw InvalidCastException unless the value is one specific concrete proxy class. Any other object that wraps the same underlying implementation gets rejected. These setters should accept any wrapper that exposes its underlying implementation, so alternative proxies or wrappers can be assigned.

Today the Cursor setter casts the incoming ICharIterator<char> to RCharIterator<char>, and the Reader setter casts to RParser. Each then reads .Implementation and casts the result to the raw interface. The comments say it openly: only that proxy class is accepted, and the Cursor comment adds that anything else makes the cast throw. The setters do not need the concrete type. All they use is the Implementation property. Casting to IImplementable instead, which Rsrc_info already declares, loosens the requirement to exactly what is used. Adding new overloads or type checks would not address that.

Null still maps to null. A value that does not implement IImplementable still throws. A wrapper whose Implementation is not of the expected raw interface still fails the outer cast. The existing comments now overstate the restriction and should be reworded. The same pattern recurs across many generated proxies, so every similar setter should get the same treatment. Tests should assign a non-R* IImplementable wrapper, plus null, and check what Impl receives.